MetaPanelVillage has local variables whose names say nothing about what they hold. In Village_Refreshed a boolean called `flag` decides whether the cursor gets reset after the village refreshes. In the dissent-confirmation path a string called `text` holds the localized confirmation message. Anyone reading or maintaining the panel has to work out their meaning from context. Rename them so the intent is clear. Behaviour must not change.

In Village_Refreshed, RefreshContent runs first, then a bool named `flag` starts as true. It is set to false in two cases. The first is when the village has been pacified and the active empire carries DownloadableContent16.FactionTraitDissent. The second is when the village has been converted and the converter is the active empire. If it stays true, the ICursorService is fetched and, when present, used; the name of the variable is the only hint of what that guards. The rest of the body is not in front of me here, but the branch clearly hinges on the cursor, so I'll call the variable `resetCursor`. It reads naturally in the `if` and matches the body. Elsewhere, the confirmation path builds a string `text` from the "%ConfirmDissentOnOwnOrAlliedVillage" localization key and passes it as the first argument to MessagePanel.Instance.Show. `message` describes that role better.

This is a pure rename with no logic change. The conditions, including the existing mix of `this.Village` and `this.village`, stay exactly as they are. I'm not folding the conditions into a helper or inverting the boolean. That would mean reworking the guard, and the goal here is only readability. Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. No new test is needed. The existing behaviour to preserve is that the cursor resets except in the pacified-with-dissent and converted-by-own-empire cases, and that the confirmation dialog still shows the same localized text.